When MergeAccounts refuses a merge, it registers its alert script under the ChangeID page's type instead of its own. Pages across the project pass other pages' types as the client script key, and several files have loose typing or call mismatches. The pages should build cleanly and each should use its own type as the script key.

In MergeAccounts, when the duplicate-detail query through gf_ExecuteQueryScalar returns a nonzero count, the code registers an "Alert Message" client script block. It keys that block with GetType(ChangeID), which looks like it was copied from the ChangeID page. The script block key is the type plus the string, so borrowing another page's type is misleading. It also ties this page's compilation to ChangeID existing and staying accessible. The natural owner is GetType(MergeAccounts), which is how ChartOfAccounts already does it, and MakeDeposits is getting the same fix in place of Reviewer.

Nothing about the runtime behaviour should change. The alert text is the same, the modal button still closes the window, and the method still returns False. A quick check is to trigger the conflict case and confirm the alert still shows once. It is probably also worth searching the other pages for the same borrowed-type pattern.